Two runtime problems in level objects need fixing. A distance-activated object that has no separate target switches off its own GameObject when the player is far, and then never turns back on when a player comes near. Separately, the finger's per-frame line leaves its material behind every frame, so memory grows while a finger stays attached.

When an activateByPlayerDistance has no objectToDeact, it switches off its own GameObject. After that Unity stops calling its Update, so nothing re-evaluates the distance and the object stays off for good. I could keep every check in the manager, but that is a bigger change. Instead, after its existing loop, DistanceCheckerManager will go through ais and call Check on each one whose gameObject is not activeInHierarchy. Active ones still run their own Update, so nothing is checked twice. The test appends an ai with no target, placed at the second player's position, to manager.ais. It must be inactive at first, while near and far show the first player's state. It must be active again once far becomes active.

In Finger, myLine is destroyed after Time.deltaTime, but reading lr.material probably makes a per-renderer material instance. Destroying the GameObject does not free that instance. I will destroy lr.material with the same delay. The test keeps a reference to probe.line.material, runs one frame, and asserts that the reference now compares equal to null.